The view-model getters for TechnicalMinimumStock, OperationalMinimumStock and PendingOrdersCount wrap their null branch in a verbose nullable-int cast. That noise is repeated across many view models. I want these getters to read plainly while still returning null when no entity is wrapped.

Each of the three getters returns null when Entity is null and the entity's count otherwise. The null branch is written as an explicit cast to Nullable<int> so that both arms of the conditional share a type. The property's declared type already fixes that. The comment on TechnicalMinimumStock states the intent: a blank cell means no data, not an empty stock. The cast adds nothing to that intent. It only adds clutter, and the same pattern sits in many sibling view models being tidied alongside.

I drop the cast and leave a bare null, so the conditional takes its type from the other arm or from the property's return type. If the entity properties are already int?, this compiles the same under any language version. If any of them is a plain int, it depends on target-typed conditionals, so the project's language version still needs a look. The setters stay as they are. A test should pin down that each getter returns null with no entity, not zero, and returns the entity's value, including null, when one is wrapped.